The static argument arrays in this number-parsing program carry one-letter names (e, h, j) that say nothing about what they hold. A reader has to trace each use to learn that one holds the error message argument, one the accepted sign characters, and one the allowed first-digit range. I want those three renamed so their purpose is clear at the point of use. Behaviour and output must stay exactly the same.

Right now the class declares a row of static object arrays named d, e, g, h, j, k, l, m and so on. Three of them have a clear single job. e is resized to one element and holds the offending character for the WritelnFormat error "Ошибка в символе {0}...". h is resized to two elements holding '+' and '-' and goes into CreateSet for the optional leading-sign check. j holds a single CreateObjDiapason('1', '9') range used to check the first digit. The names give no hint of any of this, so I'm renaming them errorArgs, signs and firstDigits.

This is a pure rename. I'm not changing the pattern of resizing a static array and passing it to CreateSet, even though local arrays would be neater. Switching to locals would change the structure and scope of the code, and the other letter-named arrays probably follow the same helper conventions. Keeping the statics keeps the edit mechanical. I'm also leaving d, g, k, l and m alone for now. Their roles need checking at their own use sites before I pick names, and guessing would be worse than leaving them short.

The things to watch are that every reference to e, h and j in the file is updated, including the Array.Resize ref arguments, and that no existing member already uses the new names. Since no other file changes, these statics are probably not referenced elsewhere, but I should confirm that with a search. A quick regression check is enough. Input like "0!", "-0!", "+5!", and a leading zero followed by another digit should give the same output and the same caret-and-error message as before.